The ranking web test sometimes fails for no real reason. It finds the player's own row by score, but the server is shared with other tests, so another row can hold the same score. The test should identify the player's own entry reliably so it stops flaking.

Right now the test takes the rows from the rankings screen and sets `own` to the first row whose score column equals `score`, plus one. The ranking server is shared with other tests, so another run may post the same score. When that row sorts above ours, `own` points at the wrong place. Then the "YOU : …th" text check and the `RankingItem` lookup by child index fail even though the screen is correct. Matching on score is simply not unique.

I'll find our position by id. I'll call `RankingService.LoadRankingScore` and look in `m.list` for the entry whose `generateId` equals `Utility.GenerateId`, so `own` is that index plus one. This assumes the callback runs before the next line, which probably holds in this test setup but still needs a look. If the entry is missing, `own` ends up as 0 and the lookup fails outright instead of picking a wrong row. To keep the UI check meaningful, I'll also assert that the row at `own - 1` shows `score`. The existing `own >= 3` check, the rank text check and the item checks stay as they are.